The delivery receipts save routine in the business layer uses cryptic loop variable names. The one looping over detail lines is called devrecdetail, and the one looping over deleted detail lines is called delrecdelete. Both are hard to read, and the second suggests an action rather than an item. This is part of a wider cleanup of unclear local names across the business and data layers. The names should read as descriptive identifiers, with behaviour left exactly as it is.

When myDeliveryReceipts.mDeliveryReceiptsDetailCollection is not null, the save code walks it. For each DeliveryReceiptsDetail it sets mDeliveryreceiptsId to newObjectId, copies mUserId from the parent, and calls DeliveryReceiptsDetailManager.Save. A second loop handles mDeletedDeliveryReceiptsDetailCollection when it is not null: it stamps mUserId and calls DeliveryReceiptsDetailManager.Delete. The abbreviations devrecdetail and delrecdelete are hard to parse. The first reads like "device record", and the second sounds like a verb. I'll rename them to deliveryReceiptsDetail and deletedDeliveryReceiptsDetail, so each name matches its type and says which collection it comes from.

I'm not restructuring the loops or pulling them into helpers. This cleanup is about names only, and the surrounding files take the same approach, for example myReturnToSupplier1 becoming mySavedReturnToSupplier. Both variables are foreach iteration variables, so they are local to their loops. Every use has to change together: the property assignments and the Save or Delete argument in each loop. Nothing outside the loops refers to them. I need to check that neither new name clashes with an existing local or field in the method; a clash with a local would be a compile error. The null guards, the order of assignments, and the comment about tying lines to the parent id all stay as they are. No new test is needed. The existing save tests should still show that detail lines get the new parent id and the receipt's user, and that deleted lines are deleted with that user.